The table management control looks up every localized caption by a bare number passed to Languages.GetString, such as 0 for the details label, 5, 8, 9 and 33 for buttons, and 59 for the new-group text. Nobody can tell which string a number means without opening the language tables, and a wrong number shows the wrong caption with no warning. The lookups should name the string they want, as the other manager windows are being changed to do, while every caption shown to the user stays exactly as it is now.

TableManagementControl builds its user-facing text from Languages.GetString with literal indices. The selection handler builds ItemNameLabel from the row's Name cell, " - ", and the DETAILS label at index 0. The context menu builder takes BUTTONS 5, 8 and 9 for the add, delete and duplicate items. When groupNames is not null it also takes BUTTONS 33 for the "add to" parent item and DETAILS 59 for the new-group entry. The new-group click handler sets FavoritesDialog.FavoriteName from DETAILS 59 again. Those six numbers are the only link between this code and the language files.

The trouble is that these integers carry no meaning at the call site. Index 59 shows up twice with nothing tying the two uses together. If the language table is ever reordered, the compiler cannot flag any of these calls. The same kind of control in the ToolManager.Windows namespace has the identical set of lookups. The holder class and supplier managers use more indices for DETAILS, TOOLMANAGER, TYPES and POPUP_MESSAGES. So this is a project-wide move to named identifiers, and this file needs to follow the same pattern so the two table controls stay consistent.

I am following the convention the other windows use. Button lookups pass a cast enum member: (int)Languages.Buttons.New, .Delete, .Duplicate and .Add_To. DETAILS label lookups pass Languages.DetailsLabels.Details and .New_Group directly, with no cast. That difference needs checking. Probably GetString has an overload taking the details enum, or DetailsLabels converts to int implicitly. I still need a look at the Languages class to confirm the form compiles and resolves to the same lookup as the integer version. A private constant block in this file would also remove the literals, but it would duplicate names that belong with the language tables, and the other controls would not share it.

The main risk is a member whose value differs from the number it replaces. The caption would then silently change. I need Details = 0, New = 5, Delete = 8, Duplicate = 9, Add_To = 33 and New_Group = 59, matching exactly. The Edit member the holder class window uses in place of 7 is a reminder that the name has to match the string's position, not the button's purpose. Behavior around the lookups stays the same: ItemNameLabel is still built from the Name cell, and the "add to" submenu still only appears when groupNames is non-null.

Nothing else in this file needs to change. The event handlers, the menu item order and the FavoritesDialog flow keep working as before; the comment there says UpdateTable runs even when the dialog is cancelled. The sibling table control and the holder class and supplier windows get the same treatment elsewhere. Any remaining bare indices in files I have not touched should probably be converted in the same pass, so the two styles do not live side by side for long.

A test should pin each named member to its former integer. Ideally it compares GetString with the named identifier against GetString with the old number for every identifier used here, across each available language. A UI-level check could also open the context menu with and without groupNames. It should confirm the New, Delete, Duplicate, Add To and New Group captions match what the numeric version produced, and that the details label suffix after " - " is unchanged.